The admin gift dialog no longer builds against the localization table. The OK button's label and the check for which button was pressed still use the bare `Localization.rowIds`, which does not resolve now that the row ids live elsewhere. Gifts must show and be granted on OK again.

The gift dialog is given one button whose label is `TextStrings.Get(Localization.rowIds.ID_OK)`. The close handler compares the returned button text with that same expression and grants the gift only on a match. The row ids are now in `Google2u.Localization.rowIds`, and `TextStrings.Get` takes that `rowIds` type, so the bare `Localization` prefix probably no longer resolves. I will fully qualify both uses rather than add a using directive. A `using Google2u;` would not bring in the nested namespace, and importing `Google2u.Localization` would change the call sites to a bare `rowIds`, which reads worse next to other text lookups.

Both occurrences must name the same row. If they differed, OK would never match and the gift would never be granted. `TextStrings.Get` reads from `English.Rows`, so ID_OK gives "OK" in every language. The dialog's close button reports null, which leaves the gift unused as intended. A test should check that pressing OK awards the coins and that Close leaves the gift to be offered again. Other callers of `Localization.rowIds` still need a look.